In the MOD_TELVABEX driver settings dialog, typing non-numeric text into the Timeout, Retry or TxWait spin boxes crashes the dialog with an unhandled format error. An empty field does the same. Only the length of the text is checked before it is parsed. The wanted behaviour is that bad input of this kind is treated like over-long input: the field quietly falls back to its last kept value and the dialog stays open. Users should not lose the dialog, or their other edits, because of a stray keystroke.

SetTimeoutValue, SetRetryValue and SetTxWaitValue each read the NumericUpDown's Text and guard only on length: at most 3 characters for timeout and retry, at most 4 for TxWait. Inside that guard they call UInt16.Parse directly. The length cap does rule out overflow, since 999 and 9999 both fit in a UInt16. It does not rule out letters, a minus sign, spaces or an empty string, and UInt16.Parse throws on all of those. The comment says the text "should not be null", but nothing checks that it is numeric.

The existing design already has a fallback path: when the length guard fails, the control is restored to the last kept value. So the least disruptive fix is to fold numeric validity into the same condition. I'll switch to UInt16.TryParse and declare the variable just before the if, so that any unparsable text takes the existing fallback branch exactly as too-long text does. Catching the exception around Parse would also work, but it would add a separate handling path that duplicates the fallback. Dropping the length check in favour of TryParse alone would change behaviour for four- or five-digit values that still fit in a UInt16, which I don't want to touch here. The range checks on save, the 1–127 for timeout and 0–255 for retry, stay as they are. The comments about UInt16.Parse need updating to mention TryParse and non-numeric text.

Tests should cover empty text, text like "abc" and "-5" falling back without an exception in all three methods, both with bSave true and false. They should also confirm that valid in-range values are still stored and that out-of-range values still trigger the save-time handling.